A few button handlers in this control carry casts that do nothing. One casts the hosting form to EvdaRio before assigning it as the owner of the NVlogoSet window. Others wrap integer arithmetic in redundant byte and int conversions. The casts make the code harder to read and tie it to specific types for no reason. They should go, with behaviour left exactly as it is.

Right now the default-language handler casts SelectedIndex + 1 to byte and then multiplies by 0x11. In C# that product is an int anyway, so the inner cast only adds noise, and the outer byte cast does the real narrowing. The comment already says index 0 gives 0x11 and index 4 gives 0x55, so the result fits in a byte. Dropping the inner cast gives the same value for each of the five items, with the outer cast still keeping the result a byte. The sensitivity handler's (int) cast on SelectedIndex + 1 is a no-op, because the expression is already int.

The logo button is the one worth a second thought. FindForm() already returns a Form, and Owner accepts a Form, so casting to EvdaRio only adds a runtime failure if some other form ever hosts this control. I'm removing the cast rather than keeping it as a check, since nothing here uses EvdaRio-specific members. The other logo handler has a redundant (Form) cast and gets the same cleanup. A test should confirm the bytes sent for each language and sensitivity index stay the same.